In the alarm message configuration control, changing the property a condition item evaluates does not tell listeners the item changed, so dependent UI and saved state can go stale. Building the state text also crashes when the state list is empty. Both should behave sensibly.

The setter that changes PropertyToEvaluate removes the condition item from its condition, updates the property and adds it back. It never raises the item-changed notification, though OnItemChanged is probably raised elsewhere when other edits are made. So whatever listens, such as a parent list or a dirty flag, likely misses this edit. I'll call OnItemChanged right after the item is added back, so listeners see the finished state and not the half-removed one.

In the method that turns the state list into text, the code unboxes stateList[0] as sbyte with no check on the count. With an empty list that throws. The method has a fooS value, and I'll return it early when stateList.Count is 0. I still need to check whether fooS at that point is the right empty or default text. The sbyte unboxing note still holds. Tests should confirm that ItemChanged fires once per property change, and that an empty state list returns fooS without throwing.